When a used cat is re-spawned in the find-object scene, it gets moved to a spawn point, and its living motion then drifts that spawn-point marker itself. Later spawns land in the wrong place. The cat should move to a spawn point's position while the spawn points stay fixed.

Right now ZverObject.Init, in the used branch, picks a random index into spawnPoints and reassigns container to that spawn-point transform before calling SimulateLiving. From then on the living animation moves the spawn point's transform, not the cat's own home. Each re-spawn wears the points further out of place. The fix is to keep container as the cat's own transform and only copy spawnPoints[point].position onto it. Copying just the position, not the rotation or parent, matches what placing at a spawn point needs. It also avoids instantiating anything new.

The JobTests case needs to follow. It should assert that container is still the cat1Home transform and that its starting y equals one of the spawn points' y values. Then, across 100 frames, it checks that home rises while the spawn points stay at 140 and 60 exactly. This pins down that the markers are not moved during those 100 frames.